Page-range validation breaks on non-ASCII digits. Entries typed with full-width or other Unicode digits, such as "１-３", can pass the format check and then fail when parsed as numbers. Instead, they should get the usual "格式应为 1-3 或 5" error before the tool starts.

Each entry in `rs` is first matched against a range pattern and then against a single-number pattern, both built on `\d`. In .NET, `\d` matches any Unicode decimal digit, not just 0–9. A full-width or Arabic-Indic digit therefore satisfies the range regex, and the code goes on to `int.Parse` on the captured groups. That parse probably rejects those characters, so the user gets an exception instead of the friendly message. Swapping `\d` for `[0-9]` in both patterns keeps the same structure. Such entries then fail both checks and reach the existing format error. I prefer this to `RegexOptions.ECMAScript` because it states the intent directly and leaves the `\s` matching alone.

ASCII input should behave exactly as it does now. A test should check three things. "1-3" and "5" are still accepted. "5-3" and "0-2" still give the range error. "１-３" and "５" now produce the format error and do not throw.